The TowMagic test helper that signs up an account gives every service the same card, but the web site gives each service its own card. Tests built on it therefore don't reflect real sign-ups. The helper should attach a separate card to each service and set the account up the way other tests do.

Today AddAccount stores merchant credentials and builds one PaymentMethod (a VISA with number 4111111111111111, expiring in December two years out). It builds an Account with a unique company name and user name, then points every AccountService at that one card object. Real sign-ups give each service its own card, so these tests probably miss behaviour tied to having a payment method per service. The hand-rolled account also duplicates setup that the shared helpers already do.

I'll start from NewAccount, passing the first service's Service, so the account comes out like the ones other tests build. NewAccount probably adds a default service, so I clear AccountServices first. Then each passed service gets a fresh card from NewCard and is added. I still need to check whether NewAccount already stores the merchant credentials, because this helper no longer does. Calling services(0) assumes at least one service is passed, and all current callers seem to pass one. A test should check that an account with two services saves two distinct payment methods.